The CRM pages carry clutter that makes them harder to read and maintain. There are stray doubled semicolons after assignments. Some values are cast to object just to call ToString on them. Across the module, names tell you nothing: helpers called NewMethod, a misspelled calueString, locals like intt and inte, and a list named count. In the contact-record page (AddLXJL), I want the doubled semicolons and needless object casts gone. Form loading and saving must behave exactly as before. This is part of a wider readability cleanup, so future changes are less error-prone.

In AddLXJL the page-load code fills the customer dropdown from either a Customer_LXREntity or an LXJLEntity. It sets this.KH.SelectedItem.Value, then calls BindSLXR, then sets the contact. Two of those assignments end in a doubled semicolon. BindStore2 does the same when it reads hidAccount.Value into key. The empty statements are harmless to the compiler, but they look like a leftover mistake and make a reader wonder whether something was deleted.

The save path checks ((object)UpdateId.Value).ToString() to choose between LXJLMethod.Update and LXJLMethod.Add. It passes that same string as the last argument to Update, and it passes ((object)hidAccount.Value).ToString() to Add. Elsewhere in the same file, and in sibling pages such as KHGH, hidAccount.Value.ToString() is already called directly. So the object cast adds nothing here. ToString is virtual, which means calling it through object or through the declared type reaches the same override and gives the same string. Removing the cast changes how the code reads, not what it does. I'll still confirm that Value on these hidden fields is a type where a direct ToString call compiles, probably object.

I'm choosing the minimal edit over deeper tidying. I could reshape the save branch, for example by testing for an empty string with string.IsNullOrEmpty. But that would change behaviour if Value can be null. The current code calls ToString and would throw on null, while an IsNullOrEmpty check would quietly accept it. Keeping the `!= ""` comparison and the ToString call preserves the existing semantics exactly. The alerts and the script strings that hide Window5 and CJLXJL stay as they are.

The same sweep touches other pages. NewMethod becomes BindStore1 on the customer and contact lists, and every caller changes with it: the page-load path, KHShow_Click, Store1_RefreshData, Window5Close, and the delete, import, unshare and save handlers. calueString becomes valueString. intt and inte become intDeleted and intAdded. In the FL page, count becomes list. In the anniversary page, int.Parse(dt.Year.ToString()) becomes dt.Year directly, and the same for the month. Store11_RefreshData is renamed to Store3_RefreshData, since it rebinds Store3. Because that handler is probably wired up by name in markup, the matching .aspx reference has to change too, or the refresh will break at runtime. Any external reference to NewMethod also needs updating, though as a public page method it is unlikely to be called from elsewhere.

For verification, a build confirms that the renames are complete. For AddLXJL, the checks should show that editing an existing record still goes down the Update path with the same ID string. A new record should still go to Add with the account value. Records loaded from the LXRId query string should still preselect the customer and contact. The Store3 grid should still refresh after the handler is renamed.